The control that shows detailed infractions no longer builds against the current versions of the libraries it uses. The bare `Util.TipoActividad` no longer resolves to the rules library's activity-type enum. The way a disc hands out its subdiscs has changed. The places collection no longer accepts a place as a long list of separate values. The same kinds of name and API breaks are being fixed in neighbouring forms. The goal is for the control to compile again and behave exactly as before, with the same filtering, period splitting, week attempts and place copying.

This control refers to the activity-type enum as `Util.TipoActividad` everywhere. That covers the infraction filter's `Select Case` on `TipoPeriodo`, the padding `Periodo` objects typed `DisponibilidadSinConductor` in the bimonthly split, and the `IntentNovaSetmana` and `NovaSetmana` fields, properties and constructor parameters. `Util` now probably resolves to something else among the file's imports, or is ambiguous between two of them, so those references stop compiling. The enum I mean belongs to the rules library, so I will write it as `DigitalRules.Util.TipoActividad` at every use. The other forms being fixed take the same approach: they qualify `Vehiculo`, `Flota` and `Xofer` inline with namespace prefixes.

I could instead add an import alias at the top of the file and leave the bodies alone. But the neighbouring files qualify names inline, and an alias would be one more name that can collide later. Full qualification is wordy, especially on the long `Case` line for the four daily-rest variants, but it is explicit and needs nothing else in the file to change. Only the spelling changes. Each `Case` keeps the same members and maps to the same `eTipoPeriodoActividad` filter value, and the filter behaves as before.

Two API changes also affect the disc and place copy. When the discs are copied, each subdisc was read with `_SourceDisc(i).Subdisc(j)`. The disc type probably exposes subdiscs through `Item` now, so I read them with `Item(j)`. The loop still runs from 0 to `CountSubdiscos - 1`, and the new `Subdisc` is still built from the same eight fields. For places, `_DestPlaces.Add` took eleven separate values. It now has to receive a `Place`, so I build `New Place(...)` from the same eleven values in the same order. Before relying on that, I still need to check that the `Place` constructor's parameters follow the order the old `Add` used: date, kms, type, nation, region, GNSS date, accuracy, latitude, longitude, file id and xofer id. If they don't, values such as latitude and longitude could silently swap, because they probably share a type.

For edge cases, the `InvalidActivity` branch keeps its extra check for `FaltaAnotacionInicioDeJornada`. `AfegirSetmana` still adds `DescansoSemanalReducidoMinimo` for a reduced rest and `DescansoSemanalMinimo` otherwise, and it still accumulates across calls. The recovery path still exits when the target week is already a full weekly rest. The split boundaries stay as they are: 23:59:00 for the first piece, 23:59:59 for the whole intermediate days, and padding up to the last day of the month.

Nothing else in this file depends on the renamed members. The sibling forms need their own qualification fixes. That includes the disk `Activity` type, which now sits under `Obrator.AnalogDisk.Disk`, and the `Vehiculo`, `Flota` and `Xofer` names. Any other file that calls `Subdisc(j)` on a disc, or the eleven-argument place `Add`, probably needs the same treatment and deserves a search.

A test should pin down several things. Every `TipoActividad` value should map to the same filter category as before. The bimonthly padding periods should still carry `DisponibilidadSinConductor`. `GetParamsNovaSetmana` should return a full rest, then a reduced rest, then one full rest per recovery week from 1 to `DescansoSemanalReducidoSemanasRecuperacion`. Copied places should keep every field, checking latitude against longitude and `IdFile` against `IdXof` in particular. Copied discs should keep all their subdiscs in order, with the same end date.